When something throws while the Visio event queues are being processed, the error is silently swallowed. The queues that had not yet been cleared keep their items, so the same failing work is replayed on every later pass and the user never finds out why the diagram stops updating. Separately, when a connector is added and reconciliation fails partway through, Visio events and our own event handling can stay switched off for good. Failures should be reported to the user, should not repeat forever, and should never leave event handling disabled.

Today processQueues wraps its loops over the queues (deletes, adds, pastes, connections, text edits, formula changes, resizes, moves) in a single try with an empty catch. Each queue is cleared only after its own loop finishes. So if one handler throws, control jumps past every later Clear, those queues keep their items, and the next pass hits the same bad item again. The doc comment even states this behaviour. I want the catch to show the exception message in a MessageBox and to empty all ten queues. Clearing everything, not just the queue that failed, is simpler and avoids half-applied batches lingering. Skipping only the bad item would mean restructuring every loop, and it is not clear the remaining items are still valid after a failure anyway. disabelUndo still runs after the catch as before, and the early returns during an XML read or suspended events stay as they are. The summary comment needs updating to match.

In handleConnectionAdded_Asynch the code sets suspendEvents = true and visioApplication.EventsEnabled = 0 partway through, then restores both at the end. Any exception in between lands in an empty catch and leaves both switched off, which silently kills all later event handling. I will capture oldValue before the try so the catch can see it, and restore EventsEnabled and reset suspendEvents there. One catch: if the exception happens before they were changed, restoring is harmless, because oldValue is the value they already had and suspendEvents is probably false at that point. getShape can also return null, and the code then dereferences connection.Text, so I guard that with a null check rather than relying on the catch.

A test should force a handler to throw mid-pass and check that every queue is empty afterwards and that disabelUndo still runs. Another should force an exception in connection reconciliation and check that EventsEnabled and suspendEvents are back to their prior state.